In OptionController, the method that opens the tutorial keeps the spawned tutorial instance in a variable called `parentBtn`, which suggests a button and confuses readers. Rename it to say what it holds, keeping behaviour the same, as part of a wider cleanup of unclear local names.

The tutorial-opening code loads the "Prefabs/Tutorial" resource and instantiates it. It resets the instance's local position and rotation, parents it under the object tagged "MainCanvas" without keeping world position, and moves it to last sibling so it draws on top. The local holding that instance is named `parentBtn`, which is misleading: it is not a button and not a parent of anything. It is probably left over from copied button-spawning code.

I'm only renaming it to `tutorial`. The calls stay the same and keep their order, so the visual result and the hierarchy placement do not change. I'm not moving the SetParent call or caching the canvas lookup, since that would be a separate behaviour question. The rename is local to the method, so nothing else has to change. It fits the same naming cleanup going on in the brick and boss controllers. A test would only confirm that opening the tutorial still puts the instance as the last child of MainCanvas at the zero local position.